Check boxes bound to boolean tuning parameters do not work properly. A new box does not show the parameter's proposed state. Clicking it does not propose a new value. Resetting it does not return it to either the current or the proposed value. Check boxes should behave like the other parameter controls, which are getting the same treatment, so that on/off settings can be viewed, edited and reverted.

CheckBoxParameterDelegation already has a Parameter_OnValueChanged that detaches Click while it sets Checked, so code-driven updates are not treated as user clicks. Nothing builds the delegation from a client, input, control and alternate-representations delegate. Nothing subscribes to the box's Click, and there is no ResetControl override. I am adding a constructor that passes those arguments to the base. It first paints the box from input.ProposedValue and only then stores an EventHandler in m_ControlEventHandler and attaches it to Control.Click. That order keeps the initial paint from writing back to the parameter.

I am using Click rather than a checked-changed event because the existing detach logic is built around Click. The handler writes Control.Checked into Parameter.Value. Failures in the constructor and in the handler are caught and shown in an IPTGPopupMessageBox, the same way the sibling delegations do it. That needs resource strings ErrorCheckBoxParameterDelegateConstructor and ErrorCheckBoxParameterDelegateOnClick, which I have to add. ResetControl repaints from Parameter.Value for CurrentValue and from ProposedValue otherwise. Dispose probably has to detach m_ControlEventHandler; that still needs a look.

Tests should pin down four things:
- a new box shows the proposed value;
- a click sets Parameter.Value;
- a programmatic value change does not loop back;
- both reset modes pick the right source.